The duplex spacing check treats the custom spacing option as the literal value "7". It also rejects any spacing value that is not a whole number. The parameter can instead carry the localized custom label, and fractional spacings such as 12.5 are legitimate. Both get flagged as wrong values. The check should recognise the custom label and accept any numeric spacing value.

Right now, after reading doubleSpaceIdValue through GetParamInformation, the code compares its Value against "7". When they match, it takes the custom spacing from block 35 through DuplexSpacingCustomizeBlockId and DuplexSpacingCustomizeFlexsibleDuplexSpace and multiplies it by 1000. Any other value goes through int.TryParse, and failure adds DataValidationResultType.ValueWrong and returns early. The parameter can probably hold the localized custom label rather than a numeric code, so the custom branch is never entered. That label then fails integer parsing and gets flagged. Fractional spacings fail int.TryParse the same way. The fix is to compare against LanguagePackage.FindKey("DUXDuplex") and to parse with double.TryParse. Keeping "7" next to the label would leave two notions of "custom". I'd rather follow whatever the language package resolves.

Edge cases need a look. double.TryParse uses the current culture, so "12,5" and "12.5" behave differently depending on locale, and it also accepts forms like exponents. Whatever code later reads iDoubleSpaceValue probably assumed an int. I need to check the frequency comparisons and any casts or integer arithmetic there. Tests should pin down three things: the custom label routes to block 35, a decimal value passes, and non-numeric text still yields ValueWrong.